The YoLink constants are named for the wrong things, and it makes the button handling hard to trust. The "Remote" type is called a buttons value. "Finger" is called a client. The "LongPress" event type is called a keypad-state value. The "event", "keyMask" and "type" payload keys are called message data, key data and resource state. The button code and its comments repeat these misleading names, so a reader cannot tell that indexes 4 to 7 mean long presses. The names and docs should say what the values really are, and behavior should not change.

Today the buttons class picks its devices with isButtons, which matches the state type against ValBUTTONS, ValKEYPAD and ValCLIENT. isRemote is true only for ValBUTTONS. In pressed, it reads the payload under kMessageData, at the top level or inside the kStateValue object. It takes the mask from kKeyData and a string from kResourceState. If that string equals ValKEYPADS, it adds cRemoteButtons to each bit index. The constant values are "Remote", "Finger", "LongPress", "event", "keyMask" and "type". So the logic is right, but every name around it points the reader somewhere else. The doc comment on onPressed even says indexes 4 to 7 are "presses reported with the keypad resource state", when they are long presses.

The problem is only in the names. The string values match the YoLink API, and the constant names were chosen badly. I am renaming the constants in the state class so each name matches its value: ValREMOTE, ValFINGER, ValLONGPRESS, kEvent, kKeyMask, kEventType. I am doing the same for the rest of that table, such as ValDIMMER, ValMANIPULATOR, kValve, kAlarm and kChannels. The other option is to keep the old names and add explanatory comments. That would leave the shared constants misleading for the relay, light and sensor code too, so renaming them at the source is cleaner. In this file, the local dim becomes longPress, and the doc comments on onPressed, the labels method and the mask example now talk about long presses and event types.

Behavior must stay exactly the same. Each renamed constant keeps its string, so every isValue call and every dictionary lookup resolves as before. Some edge cases have to survive unchanged:
- the fallback from the top-level payload to the nested state object;
- the early return when neither place holds a JObject;
- the return when the mask is missing or not an integer;
- a non-remote device still listing only "Press A".

The bit loop still covers only cRemoteButtons bits. The label list, BTN 1..n followed by LED 1..n, still lines up with the long-press offset.

Every reference to the old names has to move in the same change, or the build breaks. That covers the relay class (ValSTATELESSVALVE, kState, kAlertType, kLoadUUID), the light check (ValDIMMABLE) and the sensor kind mapping (ValLEAK_A, ValTHSENSOR_A). I am also renaming the relay's isMultiChannels helper to usesValveKey. It never checked channels; it checks for the two types that use the "valve" key. RawValue.onOff becomes off, and its callers still need a look. Any other files that use the renamed constants still need a look as well, because a missed one shows up only as a compile error.

A test should pin down the payload parsing. An event with keyMask 5 and type "LongPress" should call onPressed with 4 and 6. The same mask with any other type should give 0 and 2. The payload should be found both at the top level and nested under "state". A device of type "Remote" should be a remote with eight labels, while "Keypad" and "Finger" devices should be accepted but report the single "Press A" label.